The preface chapter's farewell scene, where the player walks to the neighbour and turns toward him, passes its two task flags to AddTask by parameter name. That no longer fits how AddTask is called elsewhere and probably stops the chapter from building. The scene should build and play exactly as it does now.

Right now the preface coroutine queues a GotoTask to (35, 0, 47) and then a RotateTowardsTask for the player. Both calls pass the flags as storeCoroutine: true and restoreOldTask: false. The new character classes, Zombie, ZombieWoods and BaseAnimal, all call AddTask with plain positional arguments, for example AddTask(task, true). So this named-argument call is probably the odd one out. Either AddTask's parameter names have moved, or the toolchain does not accept named arguments here. I will pass true, false positionally and leave the task arguments, their order and the following waits untouched.

The main risk is that positional arguments depend on parameter order, not names. I still need to check that AddTask's second and third parameters really are the store-coroutine and restore-old-task flags, in that order. If they are, nothing changes at runtime. Other chapter scripts probably use the named form too and need the same look. A test should check that the scene still plays the same way: the player walks to the spot and turns, and the neighbour's TEXT_PREFACE_NEIGHBOUR_BYE_1 line appears after the 2-second wait.